The sugarcane recommendation report has no blank recommendation sheet. Users want to print an empty version of the recommended rates table, with the cycle headings but no rates or comments, so an agronomist can write figures in by hand. It should come from the same report as the other sections and follow the report's print width.

Today rptSugar_RecommendedRates takes the recommendation, the report parameters and a print width in its constructor. It stores them before InitializeComponent, and ReportStart later reads them: it sets PrintWidth, records the font sizes of text_Cycle and label_Column1, and then goes on to lay out and fill the rate rows. A blank sheet needs the same layout, meaning the designer's cycle headings and columns, but none of that filling. I would rather not build a second report class and copy the designer layout. Instead I add an optional BlankSheet argument that defaults to False, so the existing callers in rptSugar compile and behave exactly as before. I store it with the other values and return from ReportStart just after PrintWidth is set.

Returning early also skips the font capture, so nothing later should depend on m_normalSize or m_titleSize when the sheet is blank. That probably needs a check in other handlers. rptSugar adds the section through its own parameter and passes True. A test should check that a blank run still uses the caller's width and shows the headings with empty rate cells and no comments, and that a normal run still fills the rates.